Equipment whose item info links to another item shows the wrong icon, or none, because the icon is looked up by the original id rather than the linked one. Drops falling onto a floor foothold also get nudged the wrong way and do not settle on it. Both need fixing so items display and land correctly.

For equipment, the icon path code already swaps `itemId` for its linked id through `GyUtils.GetWzItemInfoOutlinkId`. It also resolves `equipType` from that new id. But it still builds the folder name from `itemIdStr`, which probably still holds the text of the id as it came in. So an outlinked item points to a path mixing one item's type with another's number. I'll build the name from the resolved `itemId`, padded to eight digits with leading zeros to match the "/Character/<type>/<id>/info.iconRaw.png" layout. Only the equip branch changes.

In the falling logic, when the drop overlaps a foothold that is not a wall, it calls `AmendPosition(0, speedDistance)`. The sign looks wrong: the drop is probably pushed further along the fall rather than backed out to rest on the foothold. Negating the distance fixes that, and the wall check stays as it is. A test should spawn a drop above a known foothold and check three things: it comes to rest at the foothold's height, it reports landing, and its icon path matches the expected one.